Several names in the game code are misspelled or say nothing about what they hold. Examples are `ttime` for the trigger countdown, `freqency`, `_paiticle` and `isTActive`. This makes the code harder to read and search. I want them renamed to clear, correctly spelled names, with no change in behaviour.

In this file, `ttime` is the private float that builds up `Time.deltaTime` while the object is inactive, has a trigger, and `LiquidManager.instance.existParticle(trigger,0)` holds. Once it exceeds the bootstrap's `triggerTime`, the object sets `isActive` and `isShow`. `Awake` resets it to zero. The name hides what the field does, so I'm renaming it `triggerTimer`. It is private, which keeps the rename inside this class: the declaration, the reset in `Awake`, and the two uses in the update path. The accumulation, the strict greater-than comparison and the reset all stay the same.

The same cleanup covers the emitter's `setFreqency` and its field, parameter and doc comment. The caller that invokes that public method has to switch to `setFrequency` at the same time, or the build breaks. Other callers probably need a project-wide search to confirm. `_paiticle` and `isTActive` are private or parameter names, so they only change locally. Nothing here changes logic, so what matters is a clean compile and the existing behaviour, such as activation after `triggerTime` seconds, staying the same.